Several instrument-side behaviours in the MSI driver are wrong. Saving a proposed k and phi to the instrument EERAM does not survive reading them back, so a calibration cannot round-trip. When moving the paddle fails and is retried, the retries do not reliably send the move command and target position again, so they fail for the wrong reason. The special byte sent for a paddle instrument whose paddle is at position 0 keys off the wrong instrument field. The drawer-polling helper's name also says nothing about what it checks. All of these should behave correctly and read clearly.

Today, downloading k and phi takes BitConverter.GetBytes of both doubles and appends them, giving 16 bytes. It then hands DownloadBufferToInstrumentEERAM a length of 8. Only the eight bytes of k as a double reach the EERAM, at address 2 for detector 0 or 26 for any other. Phi never arrives. The reading side, UploadKAndPhiFromInstrument, probably expects two 4-byte floats with phi stored divided by SCALE. I need to confirm that in its body before relying on it. If so, whatever gets written now decodes as nonsense. I plan to match that layout: k as a float, then phi / SCALE as a float, eight bytes in all, which fits the length already passed. The other option, widening the write to 16 bytes of doubles, would break the reader. The cost of floats is precision: k keeps roughly seven significant digits, and so does phi / SCALE. That is acceptable because the reader already works that way, but the comparison in a test should use a tolerance.

MovePaddle loops until nTries reaches 10, then throws "Cannot move paddle". It assumes the caller filled data_xmt[0] with 13 and data_xmt[1] with the position. The status read inside the loop writes into the same buffer, so from the second attempt on, the transmit bytes are left over from that read. Every retry after the first is therefore a garbled command. Asking callers to refill the buffer cannot work, because they never see the retries. So the loop itself should write 13 and the position at the top of each attempt. Callers that already set these bytes do no harm, but they should probably be looked over so the duplication is understood. The 5000 ms timeouts and their reset to 500 ms are not affected.

In the command that fills byte 9 of data_xmt, the first test is instrumentIdentifier == 3 together with paddlePosition == 0, which yields 165. Both instrumentIdentifier and instrumentType are members of MSI. The model table is indexed by type, and index 3 is "NIR with paddle", so the paddle test belongs on instrumentType. With the identifier, a paddle instrument may skip the 165 byte, and an unrelated instrument whose identifier happens to be 3 may get it. The order of the tests stays the same, so the paddle case still wins over the transport-cell fullness branch. The comment above it needs the new field name as well.

The helper cl, which the drawer wait polls, answers whether the drawer is at the given view. I am renaming it IsDrawerAt and updating WaitForDrawerView and its doc comment. Every other call site of cl has to change with it, so I will search the whole project for them.

The download comment currently describes two 8-byte doubles, 16 bytes. That no longer holds and should describe the float layout and point to the reader it mirrors.

Tests should pin down the following. Downloading a k and phi and then uploading them gives the same values within float precision, for detector 0 and for another detector, each at its own address. Each MovePaddle attempt sends 13 and the position even after a status read has overwritten the buffer, and the tenth failure still throws. Instrument type 3 with the paddle at 0 puts 165 in byte 9 whatever the identifier is.